In the scatter-finished handler of this video slot plugin, two locals have names that say nothing: the formula text object is called object2 and the multiplier is called num. Anyone reading or changing the win-formula popup has to work out what they mean. Please give them descriptive names, and keep the behaviour and on-screen text exactly as they are now.

ScatterFinished looks up the "formula_text" TextSceneObject in m_popupScene and stores it in object2. It then maps the count of e.Response.possibleWins to a value kept in num: 3 gives 6, 4 gives 12, 5 gives 0x12, and anything else, or a null list, leaves it at 0. When that value is zero, the text object is hidden through Utils.SetVisibility. Otherwise it is set to the win amount, " = ", the value, " x ", and the win amount divided by the value. That value is plainly the multiplier, and the object is the formula text, so I'm renaming them to multiplier and formulaText.

This is a rename only. I'm not touching the mapping, the hex literal, the integer division, the string building or the sound-manager code that follows. The comment explaining why the zero check prevents division by zero names the variable, so I'm updating it to say multiplier and re-wrapping it. Both names are locals, so nothing outside this method can depend on them. A test should confirm that counts 3, 4 and 5 still produce the same formula text, and that other counts or a null list still hide the object.